In the pipe host's answer handling, the "link" branch declares a method-wide message variable that only it ever uses, and fills it just before returning. That variable adds noise to the switch. The branch should read more directly, with the same results for callers.

In AnswerAsync, a string message is declared at the top of the method, before the switch on ask.Op. Only the "link" case uses it. That case assigns either the result of engine.LinkAsync(ask.Code) or "This computer is already on an account.", depending on whether engine.State().Account is null. It then returns new Answer(null, message). The variable lives across the whole switch for one use, which invites a reader to look for other uses that are not there. I am inlining the conditional into the Answer constructor and dropping the declaration.

Behaviour has to stay the same. The guard on ask.Code (length greater than 0 and at most 20) is untouched. The state check still runs before LinkAsync, and LinkAsync is still awaited only when there is no account. The comment saying a link answer carries no state stays above the return.

Before deleting the declaration, I need to confirm that no other case later in the switch reads message. A test should pin both outcomes. With no account, the answer message equals what LinkAsync returns. With an existing account, the fixed text comes back and LinkAsync is not called.